Data entities for tables like FILE_KEYWORD are tagged with assorted database identifiers: Ams, Reporting, LIBRARY, NONE, NCIP, USER, OPAC, L3RS. All of these tables now live in one library database. Every entity should report that single database, both on the instance and in the table metadata it builds. Otherwise callers that route or describe tables by database get inconsistent answers.

In this FILE_KEYWORD entity the constructor sets DatabaseValue to TalratixDatabase.Ams. GetTable and GetTableAndCodeValues each build a Talratix.Data.Core.Table from TalratixDatabase.Ams.ToString(). Other entities do the same with their own enum members: Reporting for REP_ORDER, NONE for SF_DATA, L3RS for NCIP_VERSIONS, and so on. The fix is to use TalratixDatabase.LIB in all three places per entity, so the instance value and the metadata name cannot drift apart. I am not adding a mapping layer that translates old names to LIB. It would keep the dead identifiers around and hide the real target.

This file also carries a using for Talratix.Data.Bases. It probably serves nothing here, so I drop it and confirm the file still builds. Any code that compares table metadata against strings such as "Ams" or "Reporting" still needs a search, because ToString() output changes. I should also check whether the old enum members are still referenced anywhere else. A test should assert that DatabaseValue and both GetTable variants report LIB for each touched entity.